BiometricsDeactivationViewModel, like several other SCA-aware view models, cannot be built with what its base view model needs: the task manager factory, the cache update service and the SCA manager. Its cancel and next commands are also never set up. The view model should be constructible through dependency injection and have working commands.

BiometricsDeactivationViewModel exposes CancelAsyncCommand and NavigateNextAsyncCommand as get-only properties. Those can only be assigned in a constructor, and the class uses _eventTracker and _navigationService, which also need a place to be set. The base view model probably requires ITaskManagerFactory, ICacheUpdateService and IScaManager now, so each subclass has to accept them and forward them. I give the class one constructor that does this. It also stores the event tracker and navigation service and creates both commands through Command.Async, pointing at ExecuteCancelAsync and ExecuteNavigateNextAsync. The missing namespaces, DradaDor.Base.Sca, Services.Cache and Utilities, have to be imported too.

The same fix is needed in EditEmail, DeleteAccount, the merchant EMV QR payment and GooglePayError view models, each with its own list of services. Constructor injection fits the rest of the codebase better than property setters, and it keeps the services readonly. A test should build the view model with mocks and check two things: both commands are non-null, and running cancel goes through the navigation service.